Get_ReAddDroppedForeignKey picks up foreign keys from any product family whose tables happen to share the driving and affected table names. The family arguments it receives are ignored. When two families both have, say, a PARENT and a CHILD table, the table converter re-adds the other family's links as well and emits ALTER TABLE statements for columns the target table does not have. It should return only the links between the two tables in the families it was asked about, so a conversion in one family cannot pull in constraints from another.

Right now the query joins DBCOLUMN, DBCOLUMNCONSTRAINTLINK, DBCONSTRAINT and the two DBTABLE aliases. It filters only by TBL.NAME LIKE the affected table and REFTBL.NAME LIKE the driving table. sDrivingProdFamily and sAffectedProdFamily are passed in, but the query never reads them, and the doc comment even admits that same-named tables in other families match too. That explains the stray statements. Any family with PARENT and CHILD linked through other columns adds its own pairs to the result.

To fix it I'll join METADATA.PRODUCTFAMILY twice, once for the affected table and once for the referenced one, on PRODFAMILYKEY. Then I'll filter each alias's NAME against the matching family argument. Callers pass the schema form of the family name, for example "DDLTEST", and the generated statements use that form as the schema prefix. So I compare against UPPER(NAME) with '.' replaced by '_' and uppercase the argument, and that is probably how schema names come from family names elsewhere. It's worth checking that against the code that derives the schema name. I keep LIKE and EscapeSqlLiteral so it matches the table-name filters. Filtering the results in C# afterwards would mean pulling the family key back too, and one query is simpler. The doc comment needs to change so it says each table is matched within the family given for it.

The test should set up a second family, "DdlOther", with PARENT and CHILD tables linked through OTHERKEY/OTHERREF. It then asks for DDLTEST's re-adds and checks that exactly one statement comes back, the PARENTKEY foreign key. That shows the other family's link is now excluded. Cleanup has to remove the extra link, constraint, columns, tables and family row, even when the assertion fails.